Several tests build an image builder connected to the sample depot by repeating the same login, construction and depot-connection code. This copy-paste is brittle and clutters the tests. Test setup should get a ready, depot-connected builder for a loaded server in one call.

Today each test that needs an ImageBuilder does the same steps. It calls ServiceManager.Login on the service and constructs ImageBuilder with a dictionary that maps service.ServerUuid to service.ServiceInstance.RetrieveContent(). Then it calls ConnectDepot with the depot URL. The summary test does this inline, and ImageBuilderTests does it in its constructor. ImageBuilderTests also builds its own file URIs from AppDomain.CurrentDomain.BaseDirectory when Support.DepotUrl already exists for that. I'll add a static Support.Builder(Service) next to LoadServer and Client. It does the same login, construction and ConnectDepot against DepotUrl(), and returns the builder. I'm fully qualifying ImageBuilder and the generic Dictionary there, which avoids adding usings or risking name clashes in the support file.

Both callers switch to it. ImageBuilderTests keeps its Depot and AddonDepot fields, now taken from Support.DepotUrl, with "addon-index.xml" for the addon depot. Those rely on DepotUrl taking an optional file name, which I still need to check. Existing assertions on GetPackages results and the summary should keep passing unchanged. That pins down that the helper's builder is connected to the sample depot exactly as before.